Asking the plugin config access for the integration model directory always returns null, and asking for the platform config home does too. Both should resolve to real paths under the installation's Config folder, so that integration model files can be found.

Right now `getDirectory` handles `PLUGIN_CONFIG_HOME` by joining the installation directory with a backslash and "Config". `PLUGIN_INTEGRATION_MODEL_DIR` asks for `PLATFORM_CONFIG_HOME` and builds on that only when the result is not null. But `PLATFORM_CONFIG_HOME` has no case of its own, so it falls through to the default null. The `sDir != null` guard then always fails, and the integration model directory comes back null too. The comment even states that `PLATFORM_CONFIG_HOME` returns null, so the lookup cannot succeed as written.

The simplest fix is to let `PLATFORM_CONFIG_HOME` share the `PLUGIN_CONFIG_HOME` case. I prefer that over hardcoding the plugin config home inside the integration case, because callers who ask for the platform config home directly also get a value. The recursive call now ends in a concrete case instead of a null. When the installation directory is null, the result is still "\Config", as before. I need to update the comment. A test should assert that `PLUGIN_INTEGRATION_MODEL_DIR` equals dir + "\Config\TgModel", next to the existing `PLUGIN_CONFIG_HOME` check.